The audio code is hard to read and check against its own comments. Locals have generic names such as audioClip, audioChannel, audioChannel2, text, num, list and array, which say nothing about their role. Several tick counts are written in hexadecimal (0x19, 0x78, 0xbb8), while the nearby comments speak of 120 and 3000 ticks. There are also casts that add nothing. I want these spots across the audio classes written so a reader can see their intent and match them to the comments. Game behaviour must not change at all.

In Audio, update computes gameVolume and musicVolume from introVolumeFade using 0x78 and 0xbb8. It then resets the fade once introVolumeFade minus 0xbb8 exceeds 500. The comment above describes a 120-tick delay, a 3000-tick delay and a 500-tick ramp, so those values should appear as 120 and 3000 in decimal. setSoundPlaying sets fadeOutTime to 0x19, which is 25. None of these values gains anything from hexadecimal, and each one makes the reader convert it by hand. The locals in setMusic, setSoundPlaying and setAmbients carry type-derived names. Calling them clip, channel and combined says what they hold. combined fits setAmbients in particular, because the comment there talks about the combined string of ambient names.

I am keeping this to renames, decimal literals and dropping redundant casts, not restructuring anything. That keeps review trivial. The (float) cast before dividing by 500f adds nothing, because the 500f literal already makes the division floating-point. introVolumeFade is probably an integer, and the result is the same with or without the cast. The same holds for the (double) cast in the AudioPreload log line, since dividing by 10000.0 already gives a double.

The other audio classes have the same problem, so I fix them together. In the clip lookup in AudioChannel, num becomes digits, text becomes variant, str becomes file, and the temporary value array disappears by assigning clips.ToArray() directly into cachedClips. AudioChannel's update has loop variables named audioChannel, audioChannel2 and audioChannel3. They can all become channel, because each sits in its own separate foreach scope, so nothing shadows or collides. The removal list becomes removed. AudioChannelLimits gets playing for its counter. AudioListenerUpdator gets target for the listener's destination. AudioPreload gets entry and url. With each rename I need to confirm the new name does not collide with a field or parameter in the same method. In the clip lookup the parameter is name and the cache key is path, so variant and file are free.

Since nothing should change behaviour, a test should pin down the existing numbers. With introVolumeFade at 620, gameVolume should equal gameMasterVolume. Once introVolumeFade minus 3000 is greater than 500, the fade should reset to 0 and musicVolume should equal musicMasterVolume. A sound newly created through setSoundPlaying should have fadingOut true, fadeOutTime 25 and fadeOutTicks 0. A channel limit of 2 should still refuse a third channel. Clip variant scanning should still zero-pad to the number of asterisks and stop at the first gap after index 0.